On the restriction operators screen, the total count and the list disagree when filtering by name. The list matches part of a name, ignoring case, but the count only matches the exact name, so paging totals are wrong. Choosing the blank "has operand" option also returns nothing instead of ignoring that filter. Count and list should always agree, and a blank "has operand" should mean no filter.

The DAO builds two nearly identical queries over TMT_RESTRICTION_OPERATORS: the sorted list query and the one in GetCountByFilter. Both skip deleted rows and filter state and alias with a case-insensitive Contains. For the name, though, the list uses ROP_NAME.ToLower.Contains(Name.ToLower) and the count uses ROP_NAME = Name. A partial or differently cased name therefore gives a list with rows and a count that is smaller, often zero, which breaks the pager. The second fault is the HasOperand guard. Both queries skip that filter only when HasOperand Is Nothing. The screen probably sends an empty string when no option is picked. In that case the query compares ROP_HASOPERAND.ToLower with "", which probably matches no row.

I will make the count's name condition the same Contains expression the list uses, rather than making the list exact. Partial, case-insensitive search is what the state and alias filters already do. I will also change the HasOperand guard in both queries to String.IsNullOrEmpty(HasOperand), so that null and "" both drop the filter. State and alias need no change, because Contains("") already matches everything. Tests should check that GetCountByFilter equals the unpaged list length for a partial, mixed-case name. They should also check that an empty HasOperand gives the same result as Nothing, and that "Y" or "N" still filters.